In the database wizard, when the configured connection type is local and the "local" option is already checked, the controls that depend on it are never refreshed, so the page can show a stale state. Separately, going back from the restore page is wrongly validated. Both should behave correctly.

When the wizard page initialises and SysCfg.m_SQLConnType is 0, the code just sets chkLocal.Checked to true. If chkLocal is already checked, perhaps its designer default, assigning true changes nothing and CheckedChanged never fires. So whatever chkLocal_CheckedChanged and chkRemote_CheckedChanged normally set up, probably enabling fields and loading values, never happens. I would rather call both handlers directly when the box is already checked than force the event by toggling it off and on, which could flash the UI or run handlers twice. The remote branch probably has the same weakness if chkRemote starts checked, but I leave that for now.

In pageRestore_PageValidating, the restore validation inside the try block also runs when the user presses Back, which can block leaving the page or start restore work that isn't wanted. Returning early when e.Direction is Direction.Backward fixes that. A test should check two things. First, with type 0 and chkLocal pre-checked, the dependent controls end up in the local state. Second, navigating backward from the restore page skips validation.